Protected account properties are locked for editing in the wrong server mode. This section goes read-only only under remote administration, but it should go read-only on a backup server, like the other sections. The properties popup is also being reorganised, and this section must still reach its account.

Today this section disables textEditAccountName, textEditAllowedTerminalSessions and the rest, hides the grid's command column and skips keeping the custom limits in view state only when UserLockServer.ServerType is ServerMode.RemoteAdministration. The other sections and the page are moving to a single rule: editing is blocked when the mode is ServerMode.Backup. So this check has to test Backup too. If it does not, the section stays editable on a backup server while its neighbours lock, and the apply buttons are not added there. The comments still say "remote administration" and probably want rewording.

The popup's section loading moves into a user control that is also called Properties, in this same UserControls namespace. Inside this namespace, the unqualified Properties in OnInit would then bind to that control instead of the hosting page. The cast (Page as Properties) would no longer give the page's _ProtectedAccount and probably would not compile. I fully qualify it as UserlockWebAdmin.ProtectedAccount.Properties rather than renaming the new control, because the other sections use the same pattern. The page still sets _ProtectedAccount in Page_Load. Whether that runs before this OnInit read still needs a look. Tests should check that on a Backup server the editors are disabled and the command column is hidden, that in the other modes they stay enabled, and that the section edits the page's account.